The packet factory only decodes network-layer payloads carrying EtherType 0x0800 (IPv4) or 0x0806 (ARP). Frames carrying IPv6 (EtherType 0x86DD) are not advertised as supported and are not turned into IP packets, so IPv6 traffic in the simulator goes undecoded. IPv6 frames should be recognised and parsed like IPv4 ones.

Right now the factory's supported-packet list declares network-layer support for 0x0806, plus transport-layer TCP, UDP and ICMP. The NetworkLayer branch of the creation switch maps 0x0800 to IPPacket.CreatePacket and 0x0806 to ArpPacket.CreatePacket, so 0x86DD matches neither case. IPv6 frames are probably dropped or left as raw data, depending on what the switch does by default, which I still need to check. The IPv6Packet type already exposes an EtherType constant, so I can use that instead of a bare literal.

I add IPv6Packet.EtherType to the supported list and let it fall through to the same IPPacket.CreatePacket call as 0x0800. I'm assuming IPPacket already reads the version nibble and builds the right subclass, so I don't need a separate IPv6 entry point. I should confirm that, and also confirm that IPv6Packet.EtherType is a compile-time constant, because a case label requires one. I'll update the comment to explain the shared path. A test should push an Ethernet frame with EtherType 0x86DD through the factory and assert that it comes back as an IPv6Packet, while IPv4 and ARP frames still decode as before.